In PathUtils, IsAssetBundleFile and IsTextFile both keep their extension list in a local named imgExt. That name is left over from the image check and misleads anyone reading the code. Each local should be named after what it holds, without changing behaviour.

IsAssetBundleFile copies AssetBundleFileExtensions into a List<string>, and IsTextFile copies TextFileExtensions into one. Both then check whether the list contains Path.GetExtension(url). In both methods the local is called imgExt, which was probably copied from an image-extension check elsewhere in the class. The logic is correct; only the name is wrong, and it suggests image extensions are being tested. I'll rename the local to bundleExt in the asset-bundle method and to textExt in the text method.

I'm only renaming the locals, not restructuring. Calling Contains on the arrays directly, or caching the lists, would also work, but that is a separate change and is not needed to fix the misleading names. Since the variables are method-local, nothing outside these two methods changes. Behaviour stays the same, so existing tests for these two methods should keep passing. A quick check that a known bundle extension and a known text extension still return true would confirm it.